Every call into the device's local database currently runs table creation for all the row tables before doing its actual work, because each call opens a new connection. This repeats schema work on every read and write for nothing. Tables should be made once per database file, and a different file, such as a new install or a fresh device in tests, should still get its tables.

Right now `open()` gets a new connection from the platform's ISQLite every time. It then calls `CreateTables` with the whole list of row classes, and only after that returns the connection. `CreateTables` checks each table and its columns, so every read and write pays for that schema pass. A plain static "already done" flag would remove the cost. It would also break whenever the connection points at another file. Tests that swap in a fresh device database would then hit missing tables, and so would a reinstall within the same process.

So I will remember the `DatabasePath` the tables were last made in. I call `CreateTables` only when the connection's path differs from that value, and I record the path afterwards, so a failed creation gets retried on the next call. I make the field volatile so other threads see the update. Two threads racing on first use may both create the tables, which is harmless because creation is idempotent. A test should open twice on the same path and still find tables. It should then switch to a new path and check the tables exist there too. I also update the class summary to say the first call per file makes the tables.